The HTTP client compares message commands against a bare literal 4 to detect a failed session, both in the receive loop and after login. Other code uses the same magic numbers for action states and buff types. These checks should name what they test, so the meaning is clear and they cannot drift from the protocol's message-type definitions.

Right now the receive loop treats msg.MsgCmd equal to 4 as a session failure. It logs the failing message id and sets reLogin. The login path treats anything other than 4 as success and replaces the cookies. The comment above the check explains what 4 and 0 mean, but the code itself only shows a number. The protocol already has an error entry in usercmd.MsgType, MsgError. Comparing against (byte)usercmd.MsgType.MsgError ties these checks to the protocol definition. The cast suggests MsgCmd is byte-typed, but I should check the declared type and the enum's value. If MsgError is not 4, the behavior changes.

The callback lookup also casts MsgCmd to ushort before TryGetValue. That cast is probably redundant or mismatched with callbackDict's key type, so I want to drop it and pass msg.MsgCmd directly. The dictionary's key type still needs a look, because an implicit conversion may not exist. A test should confirm that an error-command response still triggers reLogin, that login still rejects that command, and that callbacks still dispatch by command.